The dialog's document buttons loop over the file names, copy each one into a second local, and carry a comment about closure capture. Modern C# already gives each foreach iteration its own variable, so the copy is clutter. Simplify it without changing which file each button opens.

Today the loop walks "CHANGELOG.txt" and "README.txt" as filename and copies each into name, with a comment saying the copy makes each handler capture its own file name. It then builds a button captioned with the name minus its extension and wires Click to OpenDocument(name, language). From C# 5 on, the foreach iteration variable is fresh on every pass, so a lambda that captures it directly already sees the right file. I will drop the copy and the comment and name the loop variable name. I am not rewriting this as a for loop with an index, because that would bring the capture problem back.

The one risk is an old compiler. Under pre-C# 5 rules, both handlers would open README.txt. So I still need to confirm the project's language version is at least 5, which is probably the case. A test should click each button and check that CHANGELOG opens the changelog and README opens the readme, in the language passed in.